The SQLite test helper's Execute only takes a fixed SQL string. Tests that insert varying data have to build statements by string concatenation. Test authors want to pass values alongside the SQL so their statements stay clean and match how the server-side helper is used.

Right now Execute(file, sql) opens a SQLiteConnection on the file, wraps the SQL in a SQLiteCommand and runs ExecuteNonQuery. Callers with varying data, like the loop inserting ms_ms_experiment rows, concatenate numbers into the text. I want Execute to accept trailing values and bind them as @p0, @p1, and so on. That is the same convention the MariaDb helper is getting, so tests can move between the two backends without learning a second scheme.

A params object[] keeps every existing two-argument call compiling. With no values, the loop is empty and the behaviour is the same as today. Unlike the MySQL side, I don't need a separate script path here: SQLiteCommand already runs multi-statement text such as the repository.sql load. A parameter can be referenced more than once, as in the experiment insert that uses @p0 twice. A test should insert through parameters and read the row back.